The score comparer in OnGUIDisplaySolvetro uses the cryptic local names item1b, item2b, item1s and item2s, which hide what each value holds. Rename them so a reader can see at a glance which are the split fields and which are the parsed scores. Sorting must behave exactly as it does now.

SortByScore splits each entry on ';', parses the second field as a float with float.TryParse, and returns the CompareTo of the two values. The doc comment says an unparsable score counts as 0. The locals item1b/item2b hold the split arrays and item1s/item2s hold the parsed scores, but the suffixes "b" and "s" say nothing about that. I am renaming them to fields1/fields2 and score1/score2. This is purely a readability fix, so the split character, the index 1, the zero initialisation and the comparison direction all stay the same.

Because the variables are method-local, no other code needs touching. Existing behaviour stays as it is. That includes throwing when an entry has no ';', since indexing [1] would fail. A test should pin the ascending order and the treat-as-zero case, so it can confirm the rename changed nothing.